The shared BLE scanner instance is built before its static timing settings are set, so the device-removal timeout and check interval are still zero when its constructor runs. Scanning and device-removal timing should use the configured 30-second timeout and 1-second interval from the start.

Right now `Instance` is the first static field in `BleScannerSingleton`, and C# runs static field initializers in textual order. So `new BleScannerSingleton()` runs while `DeviceRemovalTimeout` and `DeviceRemovalCheckInterval` still hold `default(TimeSpan)`, which is zero. If the constructor sets up the removal tick from `DeviceRemovalCheckInterval`, it probably gets a zero period. Reads of `DeviceRemovalTimeout` made during construction would see zero too. Later reads see the right values, which makes this easy to miss.

The smallest fix is to declare `Instance` after both intervals, with a comment saying that the order matters. I could use a static constructor or `Lazy<T>` instead, but moving the declaration keeps the field shape and the public API the same. A test should construct through `Instance` and check that a device that stops advertising is not dropped right away. That would fit the new simulated-Bluetooth tests, though whether they cover scanner removal still needs a look.